The "Añadir IVA criterio de caja" button reports "Apunte y IVA añadido correctamente" and notes the cobro on invoice "Factura 1111", but the apunte it builds is probably never saved as its own asiento. After another button has read an asiento, it could also land on that asiento's number. Each press should save a new asiento and leave existing ones untouched.

Right now the btAñadirIVACritCaja handler calls AñadirApunte and then AñadirIvaCriterioCaja, which records the cobro in the IVA data. It then closes the company with CerrarEmpresa without ever calling GrabarAsiento, so the apunte most likely stays pending and is not written. It also keeps whatever Número EmpresaCN already holds. After btLeerAsiento, which the test expects to load asiento 000106 of 01/05/24, a save would be tied to that number and could overwrite it.

The handler needs to clear Número before AñadirApunte, so that GrabarAsiento takes the next number from the counter. It also needs to call GrabarAsiento after the IVA line and before CerrarEmpresa. Other handlers should also set Fecha and clear Número before adding apuntes, so this one should follow the same pattern.

The test should press btLeerAsiento first and then the button. It should check that the last asiento's first apunte has the description "Medio Cobro", that the Factura 1111 cobro of 5200 is still recorded, and that asiento 000106 still has exactly two apuntes. The existing case of a missing invoice on an empty company should stay as it is.